The menu listener script has some readability clutter. Culture lookups use a needlessly verbose fully rooted namespace form. The delayed reward coroutine's name says "energy" when it is really about the card reward. The ad helper stores its result in a throwaway local before returning it. Please tidy these so the code reads honestly, with no change in runtime behaviour.

Today the `cultures` field and its assignment in the setup code both spell out `global::System.Globalization.CultureInfo`. Plain `System.Globalization` resolves to the same type, unless something in the project defines its own `System` namespace or type that would shadow it. That is probably not the case, but I should confirm with a quick search before dropping the prefix. `TryToshowAds` ignores its three choice arguments, puts `true` into `adsShowResult`, and returns it. Returning `true` directly is equivalent. I am not changing what it returns, only removing the noise.

The coroutine started after the menu loads is named `WaitReceiveEnergy`. It waits 2 seconds and then checks whether the current hour is at least 7 and below 11. As I read the rest of its body, it hands out a card reward rather than energy, so I am renaming it to match. It is private and started by method reference in the one `StartCoroutine` call, which I update. I should still grep for any string-based `StartCoroutine` or `Invoke` use of the old name, because those would break silently. No test needs to change beyond confirming that the menu still compiles and the delayed reward still fires.